When a friend's remark holds "_et_" followed by a WeChat ID (for example "Cat_et_cat01"), the ID read from the remark comes out wrong. It still carries "et_" in front, so "cat01" arrives as "et_cat01". Lookups and sends keyed on that ID then miss. The ID after the marker should be exactly what follows "_et_".

The Wxh and Uin getters on the user info class work the same way. When wxh is empty and remarkName contains "_et_", they take remarkName.Substring(LastIndexOf("_et_") + 1) and cache that as wxh. The offset skips only the underscore, so the cached value keeps "et_" in front. The fix is to skip the whole marker by adding "_et_".Length in both getters. I also reword the comment, which currently describes the one-character offset. I keep LastIndexOf, so a remark with several markers still takes the text after the last one.

The lookup test builds its members by hand. I extend it by adding two users whose remarks are "Cat_et_cat01" and "Dan_et_dan01". The test then asserts that members[3].Wxh gives "cat01" and members[4].Uin gives "dan01". That pins the exact offset for both getters, and each getter is checked on a different user so that neither result is read from the other's cache.